The toJavaStruct conversion in NMHEADER and the other win32 struct wrappers names types like com.ms.win32.NMHEADER by partially qualified paths. If any enclosing or nearby scope also declares something called com, these names can resolve to the wrong place or fail to compile. The type references should always bind to the intended root namespace, whatever else is in scope.

Right now NMHEADER.toJavaStruct returns null for a null input. Otherwise it builds a wrapper either from a helper read out of native memory through JavaStructMarshalHelper.ptrToStruct, or from the object it is given, and then copies the helper onto itself. The type handed to java.lang.Class.FromType is written as typeof(com.ms.win32.NMHEADER). C# looks up that leading com from the innermost scope outward. So a type or nested namespace named com anywhere along that chain would capture the lookup. I can't be sure no such name exists in every build setup, and the lookup is fragile either way. Prefixing global:: pins the name to the root namespace without changing behaviour. The SYSTEMTIME wrapper already writes the marshal helper call this way.

Adding a using alias or relying on the file's namespace would only move the ambiguity somewhere else, so global:: is the direct fix. The same pattern sits in NMHDR, NMDAYSTATE, NMTOOLBAR, NMSELCHANGE, NMTCKEYDOWN, GCP_RESULTS and the SIZE/SIZEL/CHARFORMAT marshal helper calls, and they get the same treatment. A test should check that toJavaStruct still returns null for null, and that it reads an IntPtr into a populated NMHEADER.